Message codes from MsgCode are handed to MsgManager.AddMsgCallBack, Session.Send, MsgRegistInfo and compared against incoming message ids with a cast in front almost everywhere, sometimes (short), sometimes (int), sometimes (short)(...). The mix reads as if the codes had some other type that needs converting, and it makes the id type unclear across the codebase. The codes should be used as they are at every call site, with no cast, in the equipment info window, the hero message processor, bag, friend, ladder, recruit, gem and carnival screens and elsewhere. Registration, sending and dispatch must behave exactly as they do today.

Today almost every call site casts the MsgCode constant before using it. The equipment info controller registers SC_EQUIP_STRENGTHEN, SC_EQUIP_FORGE, SC_EQUIP_WASH, SC_GEM_HERO_UPGRADE and SC_GEM_INLAY with (short) once, at window initialisation. Its MsgCallBack then compares messageId against the same codes, also cast to (short), to pick the strengthen, forge or wash panel and the sound. Other screens use (int) for the same AddMsgCallBack call, and Session.Send gets (short)(MsgCode.X). The compound dialog already writes `short mid = MsgCode.CS_ITEM_COMPOUND;` with no cast, so the constants are probably already short. That would make every (short) cast a no-op. The (int) ones would widen a value that constant conversion then narrows back to the parameter type.

I am dropping the casts rather than adding int overloads or turning MsgCode into an enum. Either of those would push more conversions into MsgManager and Session, while the constants already fit the parameters. The messageId comparisons should keep the same meaning as long as messageId and the constants share a numeric type, and I'll confirm that type in MsgCallBack's signature.

One risk needs a check before I touch the (int) sites. If AddMsgCallBack or Session.Send has both an int and a short overload, removing a cast could change which overload the compiler picks. I need to look at MsgManager and Session for that. I also have to catch every variant across the project, including the parenthesised (short)(MsgCode.X) form and sites in files I haven't opened yet, so a project-wide search for casts on MsgCode is the way to do it. A test should check that the project compiles and that dispatch is unchanged. For example, an SC_EQUIP_FORGE reply should still reopen the forge panel and the hero equipment list, and a wash reply should still update the held item before the refine panel redraws.